The Backup page offers a one-click restore on any server that is not Windows. There the restore helper stops and starts nothing and swaps files in beside the running portal. The restore should be offered only where the portal runs as the Windows service, so that restoring under a live portal cannot happen. Everywhere else it should be refused with the same "needs the Windows service" explanation.

At present `RestoreUnavailableReason` returns a reason only when `OperatingSystem.IsWindows()` holds and `WindowsServiceHelpers.IsWindowsService()` does not. On Linux or macOS it returns null, so the page treats restore as available. The helper then runs with `WindowsRestoreMachine`, which stops and starts nothing, and the data files are replaced while the portal is still running. That is what I want to close off. The simplest fix is to turn the condition around: null only when the host is Windows and the portal is running as the service, and the existing message everywhere else. I could keep a non-Windows path and teach it to stop the process somehow, but nothing here supports that, so refusing is the honest behaviour. The class summary also has to stop describing the beside-the-running-portal fallback.

The tests run the portal outside a Windows service, so on every platform a restore from a freshly made local backup should now be refused. The page should redirect with a message containing "Windows service". I'm folding that check into the move test. The tests that exercised the helper on non-Windows no longer describe reachable behaviour and probably go. Whether the helper code still needs its non-Windows branch needs a look.